The "pick" command accepts loose, shortened interaction names such as "Sleep", "Eat", "Visit" or "ReadSomething" and settles on whichever interaction happens to match. This is ambiguous and can queue the wrong action. A sim should be sent only to the interaction whose name is given in full, the same name the game reports when it queues it, so that scripted games behave predictably.

Right now a script like "pick Adam Sleep Bed" ends up running Gameplay/Objects/Beds/BedSleep, and "pick Adam Visit Salon" ends up at VisitCommunityLot. So the lookup probably matches on part of a name or on some shorter label, not on the interaction's own name. That is fragile. A fragment like "Sleep" or "Eat" can fit more than one interaction on an object, and the one that wins likely depends on the order in which they are listed. The queue output already prints the full name, for example "queued: PerformerPerformForTips on Adam". I would rather the command take that same name exactly than add ranking rules on top of fuzzy matching, because that keeps the input and the printed output in step.

Every script that relies on a short name then has to spell out the full one: BedSleep, Bookshelf_ReadSomething, EatCandyBar, CallEnrollInUniversity, CallPlanVacation, PlayHackyWith, PerformerPerformForTips and VisitCommunityLot. Names with unusual forms, like GoToOccupationJobLocation+Definition, already appear in full in the scripts and have to keep matching. The tests should show that a full name still queues and runs the expected interaction, for example Adam falling asleep and regaining energy, and Beth finishing a book.